The plan design query dialog always opens with the first school selected, and its stage, grade and subject follow from that. The caller already passes in the school, stage, grade and subject the user chose before, but the dialog throws them away. So users who reopen the dialog have to pick everything again each time. The dialog should open with the earlier choice already selected at each level where that choice is still offered.

The static show method takes schoolId, stageId, gradeId and subjectId, but it builds PlanDesignQueryWindow with only Owner and a fresh PlanDesignQuery, so those values are lost. When the school list loads, the handler sets SchoolListBox.ItemsSource and SelectedIndex = 0, so the first school always wins. I will keep the four ids in private fields, set them in the same object initializer that builds the window, and use them once the school list has arrived.

I keep SelectedIndex = 0 as the default. Then I look for the matching SchoolFilterModel by SchoolId. After that I do the same for stage (SchoolStageId), grade (GradeId) and subject (SubjectId). For those three I read the current Items of each list box with OfType and FirstOrDefault, and change the selection only if a match is found. My working assumption is that selecting a school fills the stage list at once, and each level fills the next the same way, inside the selection-changed handlers. I still need to check that this happens synchronously. If any level loads asynchronously, the lower lists will still be empty when I search them, and only the school will be restored.

Edge cases: an id of 0 or an id that is no longer listed should quietly leave the default selection as it is. The null checks handle that. Since FirstOrDefault needs System.Linq, I also add that using. A test should confirm that valid ids restore all four levels. It should also confirm that an unknown school falls back to the first item, and that a stage missing under the restored school leaves the cascaded default in place.